The login form can crash with a null reference instead of behaving gracefully. When no usable stored configuration exists, showing the "unknown database type" error can throw before the message appears. Also, when the schema update runs before login without an employee, it crashes. The form should show the error or skip the employee steps, not throw.

In the branch that logs "No stored configuration information is bad", the error box formats the UnknownDatabaseType resource using aliasInstance.DatabaseType. That branch probably runs exactly when aliasInstance is missing or unusable, so reading its DatabaseType likely throws and the user never sees the message. I'll pass string.Empty as the format argument. The message loses the type name, but there is probably no reliable value to show here, and the log line already records the failure. I should still check whether any path reaches this branch with a valid aliasInstance, because then the type name would be lost for no reason.

In UpdateSchema, once UpdateSchemaPreLogin succeeds, the code calls employee.SetCurrentUserFromEmployee and employee.IsInRole without a null check. I'll guard both calls. With a null employee, no current user is set and the super-user question is skipped, which is reasonable because nobody is known to confirm the data update. I should look at the callers to see when employee can be null. Tests should cover UpdateSchema with a null employee and the error branch with no stored configuration, and check that neither throws.